In the coin trail powerup, the variable holding the result of the downward raycast is named `hitIsNotNaN`. That misstates what it is: whether the ray hit something on the layer mask. The name makes the spawn logic harder to read and trust. It should be renamed to say what it means, with no change in behaviour.

In `CoinTrailPowerup`, after moving `zPreviousSpawn` forward, the code casts a ray down from the current x/y at that z, with a 60-unit limit and `layerMask`. It stores the boolean from `Physics.Raycast` in `hitIsNotNaN`. That flag decides three things. It is part of the check for starting `SpawnCoinJumpTrail` when the drop from `lastHeight` is more than 0.2. It gates the `else if` that spawns a regular coin and decrements `coinsLeft`. It also gates the update of `lastHeight` and `lastHitPosition`. Nothing about NaN is involved. The value is plain hit-or-miss, so I rename it `hasHit` in all four places. This is part of a wider pass of similar renames across the powerup code.

I keep the conditions exactly as they are, including the redundant `!= false`, so that this stays a rename only. One thing I notice but am not changing here: `height` is computed from `hit.point.y` before the hit is known, so on a miss it uses a default point. The combined condition still requires a hit before it acts on `height`. No test is needed beyond confirming that the code compiles and coin trails spawn the same way as before.